The Debug and Trace write calls in this prediction test resource carry (object) casts that do nothing, and only on some calls. This clutters the sample, which is meant to read as ordinary code, and makes identical calls look different. They should be written plainly, with unchanged behaviour.

In this method, Debug.WriteIf, the false WriteLineIf call, and the matching Trace calls pass a as (object)a. The true WriteLineIf calls already pass a bare a. a is probably an int, since it is incremented and described as 6 at the end. An int has no string overload to match, so overload resolution should already pick the bool/object overload. The cast only adds noise and makes sibling calls look inconsistent. Related resources have the same kind of clutter, such as redundant (int) casts around int arithmetic in ElementAt division and a * a, so I am tidying those in the same pass.

I am dropping the casts rather than adding them to every call, because the bare form is what a reader expects. The one thing to confirm is that each call still binds to the same overload and so still writes the same value. For the WriteIf calls I also want to check that the compiler reports no ambiguity. A test should confirm that the resource still compiles to the same calls, that the If calls with false never write, and that a still ends at 6.